A result type such as DataResultService<object> can carry data of different runtime types, for example a string in one call and an int in the next. Today the XML reader/writer is chosen only by the result type, so whichever data type appears first decides how every later result of that type is written and read. Each instance should serialize its own data correctly.

GetDataWriterXML keeps one IDataResultReaderWriterXML per result type in _DataResultWriterXMLCached. It builds a DataResulReadertWriterXML from typeDataResult and typeOfData only when typeDataResult is missing from the cache. The comment says so plainly: the data type seen on first use decides the serializer for that result type. For DataResultService<object>, if the first payload is a string, a later int goes through a serializer built for string. ReadElement also matches against a root name chosen from that first pairing. The cache exists because building an XmlSerializer is costly, so I want to keep it rather than build a new serializer on every call. I will key it on both types, using Tuple.Create(typeDataResult, typeOfData). Tuple has value equality, so the Contains check and the indexer both work with the composite key. I also need to update the ReadElement summary to say the root name depends on the result type and the data type.

The cost is one cached serializer per pair of types actually seen. That should stay bounded, though with many payload types it probably still deserves a look. A test should serialize a DataResultService<object> first with a string and then with an int in the same process. Each output must contain its own value as element text. This pins down that the first payload no longer decides how the next one is written.